Every TcpmpInterface instance shares one native player, but when any single instance is garbage-collected its finalizer stops, hides and closes that shared player, even though other live instances still depend on it. Close() also releases the player while keeping the stale handle around, so later instances reuse a dead handle. The shared player should stay alive until the last instance is gone, and after Close() the next instance should get a fresh player.

Right now the constructor only creates a player when the static m_dwPlayerHandle is 0 and otherwise reuses it. The finalizer calls Stop, set_visible(false) and ClosePlayer on that shared handle every time and then zeroes it. So the first instance to be collected tears the player down under every other instance still in use. Close() calls ClosePlayer but leaves m_dwPlayerHandle nonzero, so the next constructor skips creation and works on a released handle. The fix I'm going with is a static instance count. The constructor increments it with Interlocked.Increment. The finalizer decrements it with Interlocked.Decrement and only tears down when the count reaches zero. Interlocked matters because finalizers run on the finalizer thread, not the thread that constructed the object. I considered per-instance ownership or IDisposable, but the existing shared-handle design assumes one player, so counting fits it best.

There are edge cases. The finalizer also has to check that the handle is nonzero, because Close() may already have released the player, and I don't want to call Stop or ClosePlayer on 0. Close() itself should reset m_dwPlayerHandle to 0 after closing. Close() doesn't touch the count, so a later finalizer just sees a zero handle and skips teardown. Tests should cover three things. Collecting one of two instances must leave the player working. Collecting the last one must close it. After Close(), a new instance must create a fresh player.